The attachments dialog form MeltaVexNotificationLinesAttachmentsDialog no longer builds. Several methods on its nested elements are declared as overrides, but their base types have no matching virtual method to override. This affects the DocuRef data source's getThumbnail and approvalStatus, the UploadDocument button's uploadDocumentToLine, the OpenReceipt button's displayDocumentInBrowser, and detachDocsFromLine. Each method's paired inner implementation has the same problem. Several other forms with the same attachment pattern fail the same way. The form should compile again, and attachment thumbnails, approval status, upload, open-in-browser and detach should behave exactly as they do now, including extension hooks.

Each affected method in the nested element classes has two parts. The public entry point, such as getThumbnail(DocuRef) or uploadDocumentToLine(), is marked DebuggerHidden. It first asks FormNestedElementsCoCSubscriptionsManager.HasExtensionMethod whether an extension is registered for that method name, element name ("DocuRef", "UploadDocument", "OpenReceipt") and form name. If none is registered, it falls through to a companion method with an unclear hashed name, such as __n44f6045ca3632c7940b216ab or __nbd7fb17ecbd45c787f22dd59, which holds the actual body. Both the entry point and the companion are declared `public override`.

That modifier is the problem. These are custom methods added to a data source or button, not members the framework base types declare as virtual or abstract. The hashed companions certainly have nothing to override. So `override` has nothing to bind to, and the compiler rejects the class with a "no suitable method found to override" error. The same hashed names and the same mistake appear in the other attachment forms, such as MPPersonalInfoEssContactEntry, SDSPeriodicRequestTransAttachmentDialog and MPPersonalInfoEssAddressEntry. MPPersonalInfoEssContactEntry also has top-level methods like getLocationRolesFromEss and enableFieldsOnType declared the same way. So this is a pattern to fix everywhere, not a one-off.

The fix I'm choosing is to drop `override` and leave the methods plain `public`, with the same return types, parameters, attributes and bodies. I considered two alternatives. Using `new` would imply hiding an inherited member that does not exist, and the compiler would warn about it. Making the methods `virtual` would be harmless, but it opens them to overriding for no reason I can point to. The extension mechanism here works through the subscription manager lookup, not through C# virtual dispatch, so plain public methods keep that path fully intact. I should still check whether any class in the project derives from these nested element classes and expects to override these methods. If one does, `virtual` on the base is the correct modifier instead. I expect none does.

The companion methods need the same treatment as the entry points. Fixing only the visible ones would leave the build broken. detachDocsFromLine deserves care. It carries an extra useDefaultSkipExpenseLineUpdate flag with DefaultParameterValue(true), and the body checks that flag first, before the extension lookup. Its companion method has the same three-parameter signature. Only the modifier changes, so the parameter attributes, defaults and the forwarding of all three arguments must stay exactly as they are. displayDocumentInBrowser returns void and simply forwards _docuValue. getThumbnail returns object[]. approvalStatus and uploadDocumentToLine return string. None of those signatures change.

Beyond this form, the same edit has to go through every other form that uses the attachment element pattern. That includes ones I am not editing by hand right now, so I should search the project for `public override` on methods with these names and on any hashed companion. Nothing calls these methods through a base-type reference, because the base type never declared them. Removing `override` therefore changes no existing call site's binding.

For verification, the first check is simply that the form and its siblings compile. Behaviour is the second. A test should call getThumbnail, approvalStatus, uploadDocumentToLine, displayDocumentInBrowser and detachDocsFromLine on the nested elements. It should confirm that, with no extension registered, each method returns what its local body produces. With an extension registered for the element and form names, the extension path should be taken instead. For detachDocsFromLine, the test should also cover the case where useDefaultSkipExpenseLineUpdate is true and the case where it is false, to show the default handling still behaves the same.